The enemy movement script has two misleading names that make it harder to read and maintain. The Motor reference is called motor2, which suggests there is a second motor somewhere when there is only one. In the nearest-node search, the running minimum is called hugeDistance, which describes its starting value rather than what it holds. I want these names to say what they mean, so that whoever touches enemy movement next can follow the code without second-guessing it. Movement, node selection, rotation and respawn/disable behaviour must stay exactly as they are now.

In EnemyMoveAI, the private Motor field is fetched once in Start with GetComponent<Motor>(). The movement update then writes to its moveDirection: a scaled direction toward moveTarget while moving, or Vector3.zero while facing fireTarget. OnDisable turns the motor off and onPlayerRespawn turns it back on. Nothing in the class uses a second motor, so the "2" suffix is unclear and suggests a counterpart that does not exist. I'm renaming the field to motor and updating every reference: Start, both moveDirection assignments, OnDisable and onPlayerRespawn. The field is private, so this should not affect other scripts. Serialization and external access are not involved either, since it is neither public nor marked for serialization.

SelectMoveTarget goes through the nodes of the chosen path, flattens each offset to the horizontal plane, and keeps the closest node. The local that tracks the best distance so far starts at float.PositiveInfinity, and that is the only reason it was called hugeDistance. Once the first node is checked it holds the smallest distance found, so nearestDistance is the honest name. I'm keeping the strict less-than comparison. That keeps the tie rule, where the first node found at the minimum distance wins. It also keeps the edge case of an empty path, where tarTr stays null and moveTarget is set to null just as before.

This is a pure rename. I'm leaving the odd details alone, such as direction.y being changed in the stopped branch before direction is reassigned. Fixing those would change behaviour and go beyond this task. A lingering motor2 anywhere in the file would fail to compile, so a clean build confirms the rename is complete. For behaviour, a quick play-mode check should show enemies still picking the nearest path node, moving and turning as before, stopping their motor on disable and restarting it on respawn.